The buff tests repeat the same five lines every time they need a timed property-buff prefab. Each test creates the prefab, then sets the property type, the value type, the total type and the duration type. Only the name, the property and the sign actually differ between tests. The repetition makes each test harder to read, and it lets a test quietly forget one of the fixed settings. Building these prefabs should take one short call that states only what varies, and the tests should keep checking exactly what they check today.

In SlowBuffCutsMoveSpeedForItsDurationThenIsRemoved and in the shield-break test, a PropertyBuff prefab is built inline. Each one calls EngineLoop.CreatePrefab with a name and typeof(PropertyBuff) and takes the component. It then sets PropertyType and ValueType, and always sets BuffTotalType to Buff.TotalTypeOfBuff.PropertyBuff and DurationType to Buff.TypeOfDuration.ByTime. The slow buff uses MoveSpeed with Negative. The shield-break buff uses ExDmgRate2Shield with Positive. Nothing else differs, so the shared part is a natural static helper next to the existing SpawnBreaker. It would take the name, the property type and the value type, and return the PropertyBuff.

I am not adding a duration-type parameter, because both call sites use ByTime. A parameter would only invite variation that no test needs yet. If a future test needs a differently timed buff, it can set DurationType on the returned prefab or widen the helper then. The helper returns the component rather than the GameObject because callers already use pre.gameObject when spawning through SpawnAndAssignBuff, and use the component elsewhere. Keeping that type means the rest of each test body stays as it is. I also keep the name string per call, since the prefab names are probably useful when reading failures or inspecting the scene.

Only these two tests build such prefabs in the parts I am touching. Other tests in the file may have similar blocks, so they still need a look to decide whether they fit the helper. This is purely a refactor, and the existing assertions are what pin it down. Speed should drop for the slow buff's duration and recover once it is removed. The shield-break rate should stack when the same prefab is applied twice. If both tests pass unchanged, the helper sets the same fields in the same way as the inline code did.